The main window's Games menu lists only the card games: Baccarat, the two Blackjacks, Caribbean Poker, Casino War and Pai Gow Poker. The roulette tables cannot be opened from it. Players should be able to pick American or European roulette there and play it at the chosen limit, the same way the card games work.

Right now frmMain builds the Games menu from a fixed array of names. Every entry goes to mnuGame_Click, where a Select Case on the name builds the matching Casino.CardGame object with the chosen limit and hands it to HostGame. No branch exists for roulette, so even with Casino.TableGame.Roulette present, nothing in the window can reach it. I'll add "American Roulette" and "European Roulette" to the array and a Case for each.

I'm not writing a separate roulette class per wheel. The Roulette constructor already takes a Roulette.Type that selects American or European, so both entries use it. It wants a Byte limit, while the card games get limit unchanged. I convert with CByte, which probably throws if limit ever goes over 255, so the range of the limit picker still needs a check.

Tests should open each table through OpenGame and check three things: a spin pays the areas of the winning number, the New, Rebet and Clear shortcuts move the bank correctly, and American surrender returns half of even-money bets on 0 and 00.